Every menu screen currently runs the main menu's startup relabeling. Each one looks up child objects that only the main menu has, such as the leaderboard and store holders, the upgrade panel titles and the tutorial text. Any other screen without those children fails in Start. The scene builder works around this by giving every screen (in-game, game over, store, shop, missions, options and others) placeholder children at those paths. I want only the main menu to hide those holders and set those fixed labels, so that other screens start cleanly without the placeholders.

Right now `MenuScreen.Start` unconditionally calls `transform.Find` on a fixed set of paths. It deactivates "Buttons/LeaderboardHolder" and "Buttons/StoreButtonHolder", then writes fixed Chinese text into several `Text` components before the `autoOpen` handling. Those paths belong to the main menu. `StoreScreen`, `ShopMenu`, `MissionScreen`, `OptionsMenu` and the other screens probably derive from `MenuScreen`, and plain `MenuScreen` instances such as "InGame" run the same Start. On any of them, `Find` returns null and the chained `.gameObject` or `GetComponent` call throws. That is why the scene builder calls `MenuStartPaths` on every screen to create dummy children.

I'll keep the block where it is and put it behind `this is MainMenu`. Then every other screen skips it, and the rest of Start, including `autoOpen`, runs as before. I could null-check each lookup instead, but that would also hide a main menu that really lacks one of its children. I could also move the block into `MainMenu`'s own Start. That depends on whether and how `MainMenu` overrides Start and calls base, which I'd need to check, so the type guard is the smaller step. One side effect: any subclass of `MainMenu` also gets the relabeling, which is probably fine.

With the guard in place, the builder no longer needs `MenuStartPaths` for the non-main screens, so I'll drop those calls. The main menu's build path still needs the real children. A test should build the UI without placeholder children and start each non-main screen with no exception. It should also check that on the main menu the two holders are inactive and the labels carry the fixed text.